The level-fail tests reach into the game's internals instead of playing it. They write the collected coins and the remaining time straight into the game model, and they reset the ad timer by reflection. Each test class keeps its own copy of log capture and of the route from the garage into a race. The checkpoint continue's respawn effect on the car is not checked at all. I want these tests to drive the game the way a player does and to share the common setup. The fall's icon and title should be checked where the fall's fail screen is opened, and the respawn effect should be covered. Today the tests can pass while the real pick-up, clock or respawn paths are broken.

Right now LevelFailTests implements IDisposable only so it can hook Application.logMessageReceived into a ConcurrentQueue and count lines with Logged. LevelPauseTests carries the same code. PastTheCheckpoint taps NextButton, PlayButton and ConfirmControlButton itself. It then sets LastResult.CollectedCoin = 2 "as the coin pick-ups count them". RunOutOfTime forces RemainingTime to 0.5 and waits one second. The interstitial test clears Ads.lastAdTime through BindingFlags. None of these steps goes through the code paths that the fail and checkpoint logic actually depends on. If coin pick-ups or the countdown stopped counting, these tests would not notice.

GameHost now keeps the log, plays into a level with PlayLevel, and exposes the car and a NoAdShownYet reset, so I can move this file onto those helpers. I will delete the local log plumbing and the reflection and the System, Linq, Reflection and NordeTia usings that only they needed. The class no longer needs IDisposable. For coins I will add PickTwoCoins, which enters CoinModel twice with short waits (0.1 s, then 0.4 s). Entering by name probably works because the first coin is taken out after its pick-up, so the second enter reaches the next coin. The waits give the pick-up time to land before the checkpoint snapshots CheckPointCoin. RunOutOfTime will wait the model's own RemainingTime plus half a second, so the clock really expires instead of being overwritten. That makes the test slower, but it is honest.

Every reference to the car's components will go through game.Car. That covers the stuck case's wheels, AssertAtTheCheckpoint and the VehicleController check. Today these use a mix of Find("Jeep(Clone)") and IVehicleModel.Vehicle, and one accessor keeps them consistent.

The checkpoint-time comparisons currently call Assert.Equal with precision 1. That rounds both values to one decimal place, so two nearly equal times can land on different sides of a rounding boundary. Now that coins are picked in real time the readings drift a little, so I will switch to an explicit 0.1 tolerance, which says what I mean.

The fail-screen Theory covers FellDown separately from the interstitial test, although the interstitial test already opens the fall's fail screen. I will move the fall's checks into that test: FailType, the explosionIcon sprite and "You fell!". The Theory keeps Exploded, Stuck and TimeisUp and is renamed EachOtherFailTypeHasItsIconAndTitle, with a summary that points to the fall case above. This saves starting one whole level and keeps each fail type covered once.

The new coverage is the respawn effect. Before the first fall the car's Animation must not be playing, because a level's first start is not a respawn. Right after Pay restarts from the checkpoint, with the countdown at "2", it must be playing. Six seconds after play resumes it must have stopped with the car's Body active again. That final check matters most, because an effect that hides the body and never restores it would leave an invisible car. I will also mention the respawn effect in the file header. The coin and log assertions elsewhere in the file only change the object they are called on. Engine.Errors should stay empty throughout.